Pages in the message center, portal and member-edit screens ask the shared service factory for a service without saying which one they want, then cast the result to the interface they expect. Nothing in the call names the needed service, so the page gets nothing usable. With `as` the field or local is simply null and fails later on first use; with a hard cast it fails at once. Every lookup should get the service its caller names, so settings load, voucher rules save and permission checks work. Lookups elsewhere in the project that rely on the same pattern need the same fix.

Right now every service in this page comes from `ServiceFactory.getService()` with no argument, followed by an `as` cast to the wanted interface: `IVoucherMessageRule`, `IEnumService`, `IMessageCenterService`, `ISMSTemplate`, `IPrintService`, `IVoucherTypeService` and `IAccount`. Some of these are field initializers, so they run when each page instance is built. Others are locals inside `LoadDTOData`, `LoadPrintTemplate` and the AjaxPro methods such as `IsNeedAudit`, `GetSmsServiceType` and `CheckESNOpen`. Nearly all of them dereference the result at once, for example `msgCenterService.GetSettings(typeof(SMSettings))` or `service.CheckHasBindEns(...)`.

The root problem is that the parameterless call tells the factory nothing about what the caller wants. The only place the intent appears is the cast, and the factory never sees the cast. The factory most likely resolves services by type, so this call cannot return the right object. Because of the `as` casts, the failure does not show where it happens. The variable is just null, and the page later throws a null-reference error inside whatever method first uses it. Other pages use a direct cast, such as `(IUserService)ServiceFactory.getService()`, and those fail at the lookup itself.

My fix is to pass the interface type into the call, `getService(typeof(X))`, with X being exactly the type the result is cast to. I could write a generic helper or add a new generic overload to the factory. That would read more nicely, but it adds API surface, and every caller would still have to change anyway. Passing the `Type` keeps each call a one-line edit and keeps the existing casts unchanged: `as` stays `as`, and direct casts stay direct. If a lookup still fails, it fails exactly as it does now, which keeps this change narrow. I also keep the fully qualified names where the code already uses them, such as `Ufida.T.EAP.Print.Interface.IPrintService`. That way the `typeof` argument and the cast always name the same type, and a mismatch between the two is easy to spot in review.

The thing I have to watch is that the `typeof` argument matches the cast on every line. If I copy a line and forget to update the type, it still compiles, but it quietly returns the wrong service, and the `as` cast turns that into null. The same mistake could happen with the second factory, `Ufida.T.EAP.Aop.ServiceFactory`, which some pages call instead of the imported `ServiceFactory`. Those calls need the same treatment. I also leave the surrounding logic alone, including the quote-doubling in filters and the `SA03` menu check.

This cannot be fixed in one file. The portal's `Default` page, the other message-center page, the member-edit controller and probably many more files use the same parameterless call. So I will search the whole solution for `getService()` and convert every hit. I also still need to check whether the parameterless overload should stay in the factory at all. Removing it would turn any call I missed into a compile error.

For tests, I want to confirm that asking the factory for `typeof(IMessageCenterService)`, `typeof(IAccount)` and the other interfaces used here returns a non-null object of that interface. At page level, constructing this page should leave `voucherRuleService` and `enumService` non-null. `GetSmsServiceType` should return the configured service type instead of throwing, and `IsNeedAudit` should reach the voucher type service. I would also add a solution-wide check that no parameterless `getService()` call remains.